When a managed object is loaded or written with an empty rn but a known dn, rn is filled in from the last segment of dn. That step splits on every slash, including slashes inside bracketed name parts, so a dn like "a/b-[x/y]" gives the rn "y]" when it should give "b-[x/y]". The same rule is used across many generated classes, and they all need to derive rn correctly so read and written objects keep valid names.

Today both the rn case in LoadFromXml and the rn attribute in WriteXml use Regex.Replace(dn, "^.*/", ""). Because ".*" is greedy, it removes everything up to the final slash in the string. That works for plain paths like "a/b/c", but ACI dns put slashes inside square brackets, for example in interface or address names. Those slashes belong to the segment, not the path. One of the writers even has a comment noting that "a/b-[x/y]" writes "y]". Splitting on '/' or using LastIndexOf would have the same fault, so the fix has to track bracket depth.

I'll keep the single inline Regex.Replace at each site and only change the pattern. That keeps the edit mechanical across every generated class, and the surrounding conditions stay as they are: the empty-rn check, the need for dn to have been read first, and writing rn unchanged when both are empty. The new pattern uses .NET balancing groups. '[' pushes a capture, ']' pops one, and any other character passes through. The conditional (?(d)(?!)) makes the match fail if brackets are still open at the slash, so only a slash at depth zero can end the prefix. Because the repetition is greedy, it should still reach the last such slash. Nested brackets are counted correctly. A dn whose only slashes are inside brackets, or that has no slash at all, is left unchanged. A stray ']' with nothing open cannot be consumed, so the result there probably differs and needs checking.

Any comments that describe the pattern as greedy, or that cite the "y]" behaviour, need rewording in each file. Tests should cover "a/b/c" giving "c", "a/b-[x/y]" giving "b-[x/y]", nested brackets, a dn with no slash, and rn appearing before dn.